The soil-layer drawing code for Dralelia still uses old enum member names that no longer match the shared model: sides are written as Front/Back, the two-wall project type as TwoSheetPilingSingleSoil, the combined wall display as All, and the top-of-layer tooltip uses the Distance converter. The drawing views should use the model's current names throughout. Then the code builds against the model. Front and back soil, two-wall clipping and the embankment label should keep working. The Z tooltip should convert its value the same way as the other elevation values in the drawing.

This class draws one soil layer for one side of one wall. It picks the soil layers with a check on _side. DrawSoilInclined uses _side, the slope angle _ngl.Beta and Z0 to choose among horizontal drawing, skipping the layer, or the front or back inclined outline. In a two-wall project, the bottom edge and the embankment handling look at the project type. When both walls are drawn together, the bottom edge reaches the second wall and the embankment is cut at DistanceBetweenWalls / 2. The tooltip turns ZTop into a system string and parses it back in the project's unit system.

Every one of these checks is written against enum members that the rest of the codebase no longer uses. The sibling drawing classes and the integrity rules provider are moving to SideType.FrontSide and SideType.BackSide. They also use DraleliaProjectType.HeadWallAndAnchorWall and the wall display values HeadWall and AnchorWall. This file still says Front, Back, TwoSheetPilingSingleSoil and WallDisplayType.All. That probably means the view layer no longer compiles against the model. Any leftover old name is either a build error or, if an alias still exists somewhere, a comparison that quietly means something else.

The fix is a straight rename inside the existing conditions. I keep the logic exactly as it is. I map Front to FrontSide and Back to BackSide in the layer selection, in both branches of DrawSoilInclined, and in the Z text placement. The three embankment and label checks and the bottom-edge check move to HeadWallAndAnchorWall, and the display check moves to Both. I could add a helper such as an "is two-wall drawing" property, because the same project-type-plus-_drawAllWalls test repeats four times. But that would make this a refactor as well as an alignment, so I keep each condition in place.

The one change with a semantic side is the ZTop tooltip converter. It goes from DataValueType.Distance to DataValueType.Z. The NGL drawing changes its Z0 converter from Elevation to Z as well. After the change, the layer top and the ground level go through the same conversion, and the numbers next to UnitMOrFt should agree with each other. I still need to look at whether the Z converter does any elevation-definition handling that the old one did not. The tooltip text also goes through ToStrDepth with ElevationDefinition, and a double adjustment would show up there.

The main edge case is the project-type mapping. Elsewhere, TieRodCaisson checks are also being mapped to HeadWallAndAnchorWall. So I have to confirm that the two-wall clipping should now apply to exactly the projects that value covers. Otherwise the midpoint cut could start or stop applying to a layout it did not apply to before. The rest of the project still needs to be searched for these old names: other drawing items, viewmodels, serialization and tests. A mixed state would not build, or would compare against the wrong member.

Tests should pin down the behaviour, not the names. For a back-side layer, the soil layers must come from BackSideProperties, and for a front-side layer from FrontSideProperties. With rising ground (Beta ≥ 0) and ZTop < Z0, and also when Beta == 0, DrawSoilInclined should fall back to horizontal drawing. With falling ground and NextSoilZtop above Z0, it should return false. In a two-wall project with both walls drawn, the bottom edge should end at the second wall. An embankment whose A or B lies past half the wall distance should be clipped there. The Z tooltip value should round-trip in both metric and imperial unit systems.